Only the DL-1020 logger is checked for reading a continuous buzzer back into the Alarm tab after reopening. The CL-212 and CL-229 screens have the same buzzer controls but no test, so a regression in either would go unnoticed. The tests that write a temperature alarm also never check that the write leaves the module's buzzer time alone, and one of them does not check which mode the temperature combo box ends up in. Cover all three loggers for the continuous-buzzer round trip, and confirm those side effects after an alarm write.

Today the continuous-buzzer test opens the plugin at address 0x57 (DL-1020). It picks index 1 in cboBuzzerMode, clicks btnSetAlarm, reopens, and expects "Continuously". It then restores index 0 and a txtBuzzerTime of 5, so the other tests still see 5 s. frmCL212 and frmCL229 use the same control names, cboBuzzerMode, txtBuzzerTime and btnSetAlarm. So the same steps should work at their addresses, 0x5B and 0x2E. I'll turn the fact into a theory with one InlineData per address. Plugin takes a short, so the int parameter needs a cast. Copying the test three times would only make the copies drift apart.

The restore step matters even more with three devices. Each run has to leave its module at 5 s. If one leaves it continuous, a later test on that address sees the wrong state. The comment about the 5 s should stop naming only the DL-1020.

The alarm-write tests check the limit through HighLimit, which reads it back from the module. Nothing checks that writing a temperature alarm keeps the buzzer time. I'll add a helper beside HighLimit that calls AIProtocol.GetDL30xBuzzer on p.IO with a CmdDebug and a ref short, asserts a zero return, and gives back the value. The DL30x name is probably shared across these loggers. I still need to confirm it suits the modules these tests open, and a failing call would show that quickly. The helper's comment will note that a value above 250 means continuous.

The two alarm tests should then assert a buzzer of 5 after the write. That is the value the continuous test restores, and it shows the limit write did not change the buzzer. In the test that checks txtHLimitTempC, I'll also pin cboModeTempC at index 1 after the write, so the mode combo doesn't silently reset. Both tests already expect p.Messages to be empty, so any error dialog from the extra read would fail them.